Unchecking one of the north, east or south split toggles (splits 2 to 6 on each side) on the graph form does not fully reset that split. The "□ □" caption comes back and its remove routine runs, but only one anchor variable is then cleared, and it is the wrong one. The other anchors of that split keep their old values, and an anchor that belongs to a different split can be wiped. Unchecking a split should clear exactly the four anchors that belong to it, so redrawing or re-splitting starts clean.

Each handler, from SplitNorth2_CheckedChanged to SplitSouth6_CheckedChanged, works the same way. When checked, the text becomes " - ". When unchecked, it sets the text to "□ □", calls the matching removeAnchorSplit routine, and then assigns Nothing four times in a row. Every one of those four assignments targets the same variable: NoAnchor2 in split 2, NoAnchor3 in split 3, and so on, with EaAnchor and SoAnchor following the same pattern. Three of the four lines do nothing. The doc comments describe the same single variable, so they are wrong in the same way.

The four lines are clearly meant to cover four anchors per split, and the numbering only works if each split owns a block of four. Split 2 owns anchors 5 to 8, split 3 owns 9 to 12, and so on up to split 6, which owns 21 to 24. Read that way, the current code is worse than incomplete. Unchecking split 5 clears NoAnchor5, which probably belongs to split 2. Meanwhile split 5's own anchors, 17 to 20, are never reset. Leftover anchors like these would probably show up as ghost handles or break the next split on that side. How they are used further on still needs a look.

The fix is to number the four assignments correctly in each handler. NoAnchorn = Nothing becomes NoAnchor(4n-3) through NoAnchor(4n) for split n, and the same goes for EaAnchor and SoAnchor. I considered turning the anchors into an array and clearing them by index. But they are separate fields, and the rest of the form, including the remove routines, probably refers to them by name. A rewrite like that would spread far beyond these handlers for little gain. Keeping four plain assignments per handler matches the existing style and keeps the change small. I will also update each doc comment to name the range it clears, for example "NoAnchor9 to NoAnchor12".

Order matters. The clearing has to stay after the removeAnchorSplit call, as it is now. That routine probably reads those same anchors to find what to take off the drawing, and clearing them first would leave it nothing to remove. The checked branch is left as it is. I also need to confirm that fields numbered up to 24 exist for all three prefixes. If any are missing, the form will not compile, which is at least an early signal. Split 1 and any west-side splits are not part of this work. Whether they follow the same block-of-four layout is worth checking, so that there are no gaps or overlaps.

Something else may need to change too. Whatever sets these anchors when a split is made should use the same blocks, 5 to 8 for split 2 and so on. If it writes to different numbers, this fix will clear fields that were never filled. That needs checking in the code that handles checking a split and placing its handles.

A test should go through the form's real events. It should check a split, let its anchors be set, and then uncheck it. It should assert that all four of that split's anchors are Nothing and that the caption reads "□ □". It should also check that another split's anchors survive: unchecking split 5 must leave split 2's anchors alone. That last check is the one that catches the cross-split mistake. The test should cover at least one split on each of the north, east and south sides.